When I search an OnigSet from a nonzero start offset, a pattern anchored with \G matches at that offset. There is currently no way for a caller to say that the search start is not a real match-begin position. I need that option so that \G does not match at the search start in those cases. Scanners that resume mid-line depend on it.

Today OnigSet.Match takes a text, a start offset and an OnigRegexOptions value. The existing test shows repeated calls walking forward through matches and finally returning null. A \G anchor is satisfied at whatever offset the search starts from. For a tokenizer that resumes scanning after an earlier match, that is sometimes right and sometimes wrong. The caller is the one who knows which case applies, so the choice belongs in the per-call options and not in the set's construction options. I'll add a NotBeginPosition flag to OnigRegexOptions. Its value needs to line up with Oniguruma's ONIG_OPTION_NOT_BEGIN_POSITION, and the flag has to be passed through to the native search call. That wiring lives elsewhere and I still need to check how options are currently forwarded.

The test should pin both behaviours on the same input. With "\Gab" against "xab" starting at offset 1, a search with None must still match. A search with NotBeginPosition must return null. That proves the flag stops the anchor from matching at the search start, where a search with None still matches.